The file provider that serves files from the runtime folder can be handed a sub-path containing ".." segments that resolves to a file outside the configured runtime folder. Such requests should get a not-found result, and only files inside the runtime folder should be served.

Right now I build the FileInfo by joining runtimeFolderPhysicalPath with Path.Join(segs) and check only file.Exists. Nothing normalizes the result, so a segment like ".." walks out of the runtime folder and an existing file elsewhere on disk is returned. To fix this I resolve the configured root with Path.GetFullPath and strip any trailing separator with Path.TrimEndingDirectorySeparator. Then I resolve the joined candidate the same way and require its FullName to start with root plus Path.DirectorySeparatorChar. If it does not, I return NotFoundFileInfo(aRuntimeSubPath) before the Exists check.

The appended separator matters. Without it, a sibling folder whose name begins with the root's name, such as "runtime2" next to "runtime", would pass the check. The comparison is ordinal. That should be fine because both paths come from the same GetFullPath'd root and keep its casing. The root itself is rejected as a target, but it is a directory and not a servable file anyway. Tests should cover "../x" escaping, the sibling-prefix case, a root configured with a trailing slash, and a normal nested file still being served.